In the loop that waits for the user to pick a track point to connect to, the local variable holding the chosen point is called bplDummy. That name hides what it is, the point the new track is attached to. It should get a name that says so, with no change in behaviour, so the connect logic is easier to read and maintain.

In this endless loop the code reads DevelopersAid["Anschließenmodus.Gleispunkt"] as a BplGleispunkt into a local called bplDummy. If the value is not null and differs from einfuegepunkt, it calls GleisAnfuegen(einfuegepunkt, bplDummy), clears m_bplAnschlusspunkt, and hides and disposes formDummy. The name bplDummy suggests a throwaway placeholder. In fact it is the target point of the attach operation, and it sits right next to the real dummy, formDummy, which makes the two easy to confuse. I'll rename the variable to bplAnfuegepunkt, which pairs with einfuegepunkt and with the GleisAnfuegen call.

The variable is local to this block, so I rename it only in its declaration, the null and inequality check, and the second argument to GleisAnfuegen. Nothing outside the block should refer to it, but a compile will confirm that. I leave formDummy alone because its name describes a temporary form correctly. Behaviour is unchanged, so no new test is needed. Existing track-connect scenarios should still pass.